In the Reqnroll generator plugin, a local variable that holds the loaded plugin configuration is named `ReqnrollPluginConfiguration`. That is exactly the name of its type. In the method that customizes Reqnroll dependencies, the reader cannot tell where the code means the type and where it means the instance, which is confusing and does not follow normal C# naming. The same pattern appears in the configuration loader. I want the local named in camelCase so it is clearly distinct from the type. Plugin behaviour, warnings and error reporting must not change.

Right now `CustomizeReqnrollDependencies` calls `ReqnrollPluginConfigurationLoader.LoadConfiguration` and stores the result in a local called `ReqnrollPluginConfiguration`, which has the same name as its type. The method then checks whether that local is null. If it is, the method registers the error message and returns. Otherwise it checks `SynchronizationAutomationEnabled` and the test execution strategy, and each failed check prints a warning and returns. It also reads `ScenarioOutlineAutomationWrappers` to pick the decorator, and passes the local into `InitializeDecorator`. The compiler resolves member access on that name to the local. For a human reader, though, expressions like `ReqnrollPluginConfiguration.SynchronizationAutomationEnabled` look like static member access on the type.

Nothing here is functionally broken. The problem is that a local is PascalCased to match its type. My fix is to rename the local to `reqnrollPluginConfiguration` and update every reference. That covers the null check, the two setting checks, reading the wrapper mode, the argument to `InitializeDecorator<IterateThroughExamplesWrapperTestClassDecorator>`, and the interpolated warning about `reqnroll/scenarioOutlineAutomationWrappers`. A shorter name such as `config` would also work. Lower-casing the existing name keeps the intent obvious and the change small.

In the loader, the same local exists only to be returned on the very next line. There I drop it entirely and return the object initializer directly. That is simpler than renaming a variable that has no reason to exist. The early `return null` path in the loader stays as it is.

I have to catch every reference in the dependency method. A leftover `ReqnrollPluginConfiguration.SomeProperty` would no longer bind to the local, and the compiler would try to read it as a static member of the type, which would fail to build. That failure is actually useful, because the build will point out any reference I miss. The string interpolation needs the same care. The warning texts, including the literal setting paths inside them, stay identical. None of the method parameters change.

Existing tests should keep passing without edits, since the behaviour is unchanged. If I add coverage, it should confirm three things. A missing or invalid config still registers the error message. A disabled automation setting or a non-matching strategy still returns without customizing. The `iterateThroughExamples` mode still sets up the wrapper decorator using the loaded configuration values, such as the wrapper method prefix and category. That last check also shows the loader still fills every property after the initializer is returned directly.